The catalog page code still refers to the service payment cycle as ServicePickupPaymentCycle. That name probably no longer resolves now that these types live in the portal data contracts, so the page likely fails to build. It should use the contracts' PaymentCycle and compile without changing behaviour.

This file already points several short names at the portal data contracts through using aliases, namely ServicePriceType, ServiceTargetType and InstallationCharge, so each name maps to exactly one type. Its code probably also uses ServicePickupPaymentCycle, which now needs a home. The matching type is talnerex.SPS.Contracts.Portal.DataContracts.PaymentCycle. Other files in the same effort are dropping their ServiceBookingInfo aliases and gaining new contract enums, so the remaining references here need to line up with the contracts namespace.

I could rename every use to PaymentCycle. But a bare PaymentCycle may clash with a same-named type from one of the other imported namespaces, and that still needs a look. Adding one alias next to the existing ones keeps call sites unchanged and avoids the clash. I still need to check that the members this page uses exist on the contracts enum. The test is a clean build, plus checking that the page shows the same payment cycle values as before.